The frame editor canvas doesn't work as an editor yet. It doesn't draw the frame. Every single-finger touch pans the view, even one that lands on a beam or node, so nothing can be drawn, selected or moved. The delete button does nothing. The node-constraint buttons show or hide based on whatever constraint data the controller happens to hold, not on what is selected.

The canvas should:
- fit the frame on first layout;
- paint the grid, beams, nodes, hinges, supports, the beam being drawn, and any result diagrams and reactions;
- let touches on frame elements edit the frame, while touches on empty space still pan;
- make delete remove the selection.

Read-only editors must stay pan-only.

Right now `FrameEditor` is mostly buttons and panning. `LayoutSubviews` returns early while `_worldToScreen` is null, and nothing in the view ever sets it, so layout does nothing useful. There is no `paint`, so the canvas is blank. In `touchesBegan` every single-finger touch that reaches the end of the method turns on panning. `touchesMoved` feeds the delta to `panView`. `_updateNodeConstraintButtonsVisibility` looks at `controller.nodeConstraints?.nodes`, which has nothing to do with the current selection. `FrameInteractionController` and its state controller have no reference back to the view.

The controller already knows how to place the frame on screen: `worldToScreenFor(bounds)` fits the frame the first time bounds have a width. So the view should ask for the matrix at the start of `LayoutSubviews` and assign it through `worldToScreen`, which probably sets `_worldToScreen`. The existing null guard then only trips before the controller can answer. `FrameRender.render` already takes the model, matrix, bounds, interaction state, results, diagram mode, global-scale flag and user context. `paint` just forwards those, guarded on `_worldToScreen` and `controller.model` being present. While I'm in layout, the button size should read `theme.widgets.drawingEditorButtonWidth` through the existing `theme` shortcut rather than the long `_user.config` path.

For touches, I'd rather let the interaction controller decide than hit-test in the view. It already does hit-testing, drag-to-move and drawing. So in `touchesBegan`, when not `_readOnly`, I ask `interaction.onTouchesBegan` whether it takes the touch and keep the answer in a new `interacting` field. If it takes the touch, I invalidate and return before any panning state is touched. `touchesMoved` keeps its multi-touch early return first, so pinch-zoom still wins. After that, an interacting gesture is forwarded and redrawn. `touchesEnded` clears the flag, forwards the end, then runs `updateAllButtons` and `SetNeedsLayout`, because the selection may have changed. `touchesCancelled` clears the flag and forwards a cancel rather than falling into end handling. Only non-interacting gestures keep the old "same as end" path.

One subtlety: with the short-circuit, a read-only editor never assigns `interacting`. That is fine only because every path that sets it to true also resets it on end or cancel.

Other wiring:
- In `create()`, the interaction controller and its state controller need `view = this`.
- The delete button gets a handler that calls `controller.deleteSelected()`, refreshes button visibility and relayouts.
- Constraint-button visibility switches to `interaction.displayNodeConstraintButtons`.
- A `dataSource` property exposing the controller is probably what the interaction side expects from its view.

The panning delta changes from `.extent2` to an explicit `(rel.x, rel.y)` tuple. Touches now subtract to a drawing point, and I'm adding `Point` and `RectangleF` aliases to the `jalrofen.drawing` types so they don't clash with other namespaces in the file. I still need to check that `panView`'s parameter accepts that tuple.

Tests should cover:
- A touch starting on a beam or node never sets `panning` and leaves the view offset unchanged.
- A touch in empty space still pans.
- A two-finger move during an interaction is ignored.
- A read-only editor always pans.
- A cancelled interaction leaves `interacting` false, so the next touch behaves normally.
- Delete removes the selection and hides the selection-dependent buttons.
- The first layout with nonzero bounds produces a matrix that places the whole frame inside the bounds.